When `ExpiryDay` is set to "1st", a shelf life given in months ends the day before, but a shelf life given in years does not. A product made with a one-year best-before gets an expiry date a day too late. Both units should behave the same way.

In the expiry calculation, the "Year" branch adds `BestBefore` years to `MfgDate`. It then tries to step back one day when `objSystemDef.ExpiryDay == "1St"`. The setting is stored as "1st", as the existing month test configures it, so that exact string comparison never matches. The step back is skipped for years, while the "Month" branch evidently handles it, since the existing test gets 2028-02-29. The smallest correct fix is to compare against "1st", as elsewhere. A case-insensitive comparison would also hide the typo, but matching the stored value keeps the branches consistent. Other places that compare `ExpiryDay` probably deserve a quick look for the same casing slip.

For the test, I extend the existing month case instead of writing a new fixture. On the same row, I switch `BestBeforeUnit` to "Year" with `BestBefore` 1 and fire the `MfgDate` column-changed handler again. Then I assert the result is 2027-02-28, the day before the same date next year. I rename the test to cover both units.